`RpkInstallDelete.Unpack` always returns the default unpack root. It does this even when a different target root or folder name is passed in. Callers then have to rebuild the package folder themselves, and with a custom root or name that guess is wrong. The installer-based path (when `UseCustomRPKUnpacker` is off) also unpacks into the default destination and ignores the requested root. A few cleanup problems come along with this:

- Re-unpacking over an older, longer file leaves stale trailing bytes.
- A temp file is left behind when extraction fails.
- Some registry keys and the unpack mutex are not released.

Unpack should return the folder it actually produced, honour the requested location, write correct file contents, and clean up after itself.

Right now `Unpack` ends by returning `RPKUnpackingDestination.FullName`. A comment says outright that this value is returned even when `targetRoot` or `targetName` were given. The tests work around it: they take the returned root and join "Tool_1.0.0" onto it. In the custom-location test they even expect the custom root itself to come back. When the custom unpacker is turned off, the `ProductInstallationManager` is built from `RPKUnpackingDestination.FullName`, so a requested root is dropped there as well. The method already works out the package folder name it writes to. Returning that folder is the honest result, and it stops every caller from guessing.

I considered leaving the return value alone and adding a separate way to get the folder. That keeps two notions of "where did it go" alive, and the current one is misleading. So `Unpack` will return the package folder, and the installer path will use `targetRoot`. I expect `targetRoot` already falls back to the default destination when nothing is passed, but I'll confirm that before relying on it.

`UnpackProductsAsync` documents that it returns a location and is used elsewhere. Rather than change its callers, I'll keep it returning the parent folder by taking `Path.GetDirectoryName` of what `Unpack` now gives back, and I'll update its summary to say "parent folder".

While I'm in here, there are several leaks to fix:

- **Unpack mutex:** it is released but never disposed, so I'll dispose it in the same `finally`.
- **`SetCustomUnpackedPackageLocation`:** it creates a registry key and never closes it.
- **`GetCustomUnpackedPackageLocation`:** it returns before `Close` whenever a value exists, so the key stays open in the common case. I'll read the value, close the key, then return.
- **Temp file in `RpkUnpacker`:** the compressed payload goes to a temp file that is deleted only by a `File.Delete` after extraction succeeds. Opening it for reading with `FileOptions.DeleteOnClose` removes it on cancellation or exceptions too, so the explicit delete goes away.

The payload writer uses `File.OpenWrite`, which does not truncate. If an older, longer file is already at that path, the new content overwrites only the start and the old tail survives. `File.Create` truncates, so that is the fix.

The tests need to pin these behaviours down:

- The default unpack returns `UnpackRoot/Tool_1.0.0`, and the `_db` and sentinel checks still resolve against the root.
- Passing `Tmp + "/t"` and name "N" returns `Tmp/t/N`, which proves the target arguments are honoured in the return value.
- The custom-location case returns the package folder under the custom root.
- For the installer path running in another AppDomain, `InstallerRun.Unpack` needs to take the product id. Then I can unpack "tool" and read the returned folder directly.
- I also want to unpack a "broken" package whose target folder is blocked by a plain file. That call must throw, not come back with a path as if it had worked.
- For the custom unpacker, I'll pre-seed `out/T/q1.txt` with longer text and assert that afterwards it reads exactly "q1". That catches the truncation bug.

I can't easily observe the temp file and handle cleanups from the tests. The existing progress and file-listing assertions should at least show that the extraction flow did not change.